The test city fixture records MAP_VIEW2601's registered extent in a form the installer never writes. TOP holds the larger Y, and the values do not match the map data: the city then sits around 15000,15000 instead of around the real features. As a result, the print-separation cut sheets can miss the city without any test failing. The fixture should match real installs, and a test should prove the sheets cover the city.

The fixture gives 千代田区 a registered range of LEFT 1000, TOP 2000, RIGHT 2000, BOTTOM 1000, so TOP is the larger Y. The installer writes TOP as the smallest Y. The view test also shows the initial view centred at 15000,15000 for that range, so the range appears to be scaled by about ten to reach map coordinates. With the old values the city lands far from the drawn features, such as area J1 near 1100,1500. I correct the rows rather than make the code accept either orientation, because code that copes with data no install produces would only hide the mismatch. 千代田区 becomes 100,100,200,200 and 中央区 becomes 200,100,300,200, so TOP is below BOTTOM in both rows.

Other tests move with the fixture. The view test should now expect @1500,1500 for the first view and "1000@1500,1500 1000" for the fourth. The print-separation test should set a 500 zoom before pressing btnCut. It should then check that at least one item in m_CutItems contains the point 1100,1500, and fail with "the sheets miss the city" if none does. The product code that builds the sheets from TOP and BOTTOM probably also needs a look, so that it treats TOP as the minimum Y.